When a municipality (Gemeinde) is loaded, its contact persons show communication entries taken from the tax-office (Finanzamt) data instead of the municipality's own. As a result, a contact's phone number is missing or wrong. Loading a municipality should return each contact's own communication entries. Deleting the municipality should still leave the Kommunikation table consistent.

The municipality loader fills _PersonKommunikations by calling GetAllAnsprechpartnerKommunikationOfFinanzamt, grouped by Ps_Id. The per-contact fallback inside InitializeAnsprechpartners also calls GetAllAnsprechpartnerKommunikationOfFinanzamt with gemeinde.IdGemeinde and filters by the contact's Ps_Id. Both queries read the Finanzamt's contacts, so a Gemeinde contact's PersonKommunikations comes back empty or belongs to someone else. The fix is to use GetAllAnsprechpartnerKommunikationOfGemeinde in both places, keeping the Ps_Id grouping and the fallback filter. Changing only the bulk cache would leave the fallback path wrong. I should also confirm that the Gemeinde data-layer method accepts the optional municipality id the same way the Finanzamt one does.

In DeletingAMunicipalityDeletesItsDependants, the test should first check that the saved contact reads back its single communication entry with Km_Nummer "0170-Krause". That pins the load fix. It should also record the Kommunikation row count before inserting and check that the count is the same after DeleteGemeinde. That shows the delete leaves no extra Kommunikation rows behind.